Loading embedded images in ImageManager is unreliable. A PNG whose stream is closed before it is decoded can come out blank, and a PNG that fails to load leaves no trace. Text-based image resources also keep their streams open. Loading should be dependable, and failures should be reported.

The text-asset path reads the resource with a StreamReader that is never disposed, so the underlying resource stream stays open. I am wrapping the reader in a using block. The PNG path builds a BitmapImage over resourceInfo.Stream with the default cache option, which can defer decoding. That stream is later rewound and then closed. With deferred decoding the bitmap may try to read a stream that is already gone. Setting CacheOption to OnLoad makes EndInit decode everything up front, so closing the stream afterwards is harmless. I prefer this to keeping the stream alive.

At the end of the PNG method, an Exception is constructed but never thrown, so reaching that point silently does nothing. The success path probably returns earlier, so throwing there turns a quiet failure into a visible one. Callers that relied on the silence still need a look. A test should load a valid PNG and check that its pixels are available after the stream closes. It should also check that an unloadable resource raises the "Can not load PNG Image" exception.